The level save/load script checks whether arrays and strings are empty through a helper, `Extensions.get_length(...)`, instead of using their own `.Length` property. It does this for saved prefab parameter lists, the save filename, and the collider array found on a placed object. The indirection makes these checks harder to read and ties the script to a helper it should not need. The wanted outcome is the same behaviour in each place: parameters applied when present, save-as on an empty name, and colliders generated when none exist, with plain, idiomatic length checks.

At present five checks in BLEEDLevelSaveLoad call `Extensions.get_length` on plain C# arrays or a string. Three of them guard the loop that applies saved `@params` to a freshly cloned or placed object. One decides whether an empty `filename` only switches `UIState` to `UISTATE.SAVEAS`. The last checks whether `obj.GetComponentsInChildren(typeof(Collider))` returned anything before `BLEEDPrefabSelection.AddCollidersOnRenderers` runs. Every one of these receivers already has a `Length` property, so the helper adds nothing but an unclear indirection. I want direct property access.

The replacement needs to match the old checks exactly. The `@params` guards already test for null before asking for the length, and that ordering stays, so `.Length` is never read on a null array. `GetComponentsInChildren` returns an array, so `.Length` is fine there too. The filename check is the one spot with no null guard. If `filename` could be null, `.Length` would throw. What the helper did with a null argument still needs a look, and so does how the save path is reached, before I rely on a non-null name.

I'm not rewriting these as `Any()` or `string.IsNullOrEmpty`. That would change the style further, and for the filename it would quietly change the null semantics. Whether anything else still uses `Extensions.get_length` should be checked separately, and any removal of the helper left to that check. A test should pin down the behaviours these checks guard:
- Saved parameters are applied after scale when the array is non-empty and skipped when it is empty or null.
- An empty filename only enters the save-as state.
- An object with no colliders gets renderer-based colliders before scripts are attached.